AbstractLogic reaches the same component through several alias properties. The network object goes by characterController, mNetworkObject and myNetworkObject. The movable object goes by myMovableObject. Other members have similar duplicate names. Readers have to work out that these all point at one field, and searches for a field's uses miss the aliased ones. Every part of the partial class should use the field names (networkObject, movableObject, actionObject, parameter and so on) directly, so there is only one name per component and the aliases can be dropped.

In this file, the skill-effect handling for poison, stun and sleep locks movement through myMovableObject. The heavy-attack icon choice reads classType and classID through myNetworkObject. Both are pass-through properties declared on AbstractLogic that only get and set movableObject and networkObject. So pointing these uses at the fields changes no behaviour. The null/truthiness checks stay the same. So do the SetCanNotMove arguments, the IsMoving guard for sleep and the ARISTLA / ARISTELLA_COMMON comparison.

I want to remove the aliases rather than keep them as a compatibility layer. Keeping them would leave the confusion in place, and this is all internal to the partial class. Removing the declarations means every partial file has to switch over at the same time, or the build breaks. That covers the characterController, mNetworkObject and mActionObject uses, the actionIndexQueue and m_GlobalEffects aliases, and prm. Some names I still need to check, such as characterMove, mRigidBodyControl, stateTransitTable and netObject in PlayerLogic. They probably also resolve to movableObject or other fields, and I need to confirm each mapping before replacing it. _actionObject stays for now. The compiler is the main guard here: any leftover alias reference fails to build. That is why deleting the properties is worth more than a textual search.

Nothing new needs testing. A quick regression should confirm a few things. Poison and stun still lock movement, with the root flag following STATE_STUNED. Sleep locks movement only while the character is moving. An ARISTELLA_COMMON Aristla still gets the gauge status prefab, and other characters get the heavy-attack prefab.